The CPU player's time slicing is backwards: its thinking yields while it is still under its time budget and keeps running once the budget is spent. Cheap turns crawl across many frames and costly ones overrun frames. Work should yield only after the budget is used up.

Right now `TimeSlicer.CheckTimer` stops the stopwatch and returns true when elapsed milliseconds are below `threshold`. In every other case it leaves the stopwatch running. A caller that takes true to mean "yield" therefore gives up the frame almost immediately and keeps going only after the budget is exceeded. The AI test hides this because it calls `spark.Think` and then runs `PlayerLoop` for 200 frames, which is enough for a turn that yields constantly to finish eventually.

The fix is to flip the comparison to `>=`, so the budget counts as spent once elapsed time reaches the threshold. The paused-but-Running behaviour then applies to the over-budget case, where the caller restarts the stopwatch, and the summary comments need rewording to match.

The test should stop relying on a huge frame count. I'll set `GameProperties.sparkTimeSlice` to a generous 30 after `GameProperties.Load()`. I'll run one frame first, probably so frame timing is under way, then call `Think` and run only two more frames. The assertions, that there are no crash reports and exactly three executed commands, then show that a cheap turn finishes without yielding.